In single-player mode 3, the number of cars and laps currently follows the same scene-id table as modes 1 and 2. Mode 3 should stop being tied to that table so it gets its own race setup, while modes 1 and 2 keep today's behaviour.

The car-building method handles single-player modes 1 to 3 and returns for any other mode. Its summary says all three modes take car count and laps from the scene id. Scenes 0–1 give 4 cars and 1 lap, 2–3 give 5 cars and 2 laps, 4 gives 6 cars and 2 laps, and 5–7 give 6 cars and 3 laps. Above 7 the previous car count is kept with 3 laps. The need is for mode 3 to step out of that mapping. Modes 1 and 2 should go on using it unchanged. Mode 3 still gets its cars built by this method.

The method body needs a mode check so that only modes 1 and 2 go through the scene-id table. Mode 3 has to take its count and laps from somewhere else, and that source probably lives in the other files I touch, so it still needs a look. The summary must say that the table applies only to modes 1 and 2. The early return for other modes stays as it is. A test should check that modes 1 and 2 still match every row of the table, including the case above 7 that keeps the previous count. It should also check that mode 3 no longer changes with the scene id.